Two export failures need fixing. If an export throws partway, for example because a folder sits where a message file should go, the next export with the Prompt copy rule asks more than once about the same existing file. And if the only connected iPhone is unplugged while an export is running, the export does not finish cleanly. A failed export should leave nothing behind, and pulling the phone mid-export should still let the export end and clear the selected device.

The export routine reads `_device.MessageDatabase` each time it needs the database. It uses it to subscribe `MessageDatabase_ExportProgress` and `CheckFilePath`, to call `ExportGroups`, and probably to unsubscribe afterwards. The disconnect handling runs while the export pumps messages, and it sets `_device` to null. Any later `_device.MessageDatabase` then fails. So I keep the database in a local variable before subscribing and use that local for every subscribe, call and unsubscribe. Guarding every access with a null check would be worse, because it would skip the unsubscribe and leave handlers attached. The duplicate prompt has the same cause: when the export throws, the handlers stay on the database. The next export adds another `CheckFilePath`, so each existing file triggers two prompts. Removal has to happen in the finally path against the same local. I still need to check that the unsubscribe is there and not only on success. I also limit device removal to `IPhoneDevice` instances, since only those are listed in the combo box.

The tests pin both paths down. The first puts a directory where `+15551230001.txt` will be written, expects the export to throw, replaces the directory with a real file, then runs another export. It asserts exactly one dialog mentions that path. The second hooks `ExportProgress` to delete the phone's folder and pump events until `FindDevice` reports it gone. It asserts the export still returns true and that `_device` ends up null, and it unhooks in a finally.